The "Patient Name" display text on test results comes out entirely blank when a patient has no OptPat, Age, AgeType or Sex. It should still show the Uhid and name, with the missing parts simply empty, so these patients can be identified in lists.

The PatientName expression builds one string from cd1's Uhid, OptPat, PatientName, Age, AgeType and Sex, using + concatenation. Under SQL Server's default null handling, a single NULL operand makes the whole result NULL. A patient missing only AgeType therefore shows no label at all. The doc comment above the property already describes this behaviour.

I'll wrap OptPat, the converted Age, AgeType and Sex in ISNULL(..., '') so each missing part becomes an empty segment between the " - " separators. I'm leaving the " - " separators in place, so the positions stay stable. Uhid and PatientName stay unwrapped because those are probably always present. If either is NULL, the label is still NULL. CONCAT would also treat NULLs as empty, but per-column ISNULL keeps the expression's shape. The same expression, with an extra V_No part in LABENTRY, is repeated in the Doctor, LABENTRY, IPD, Refund, OPD and TransHost room-change and registration rows, so it needs the same fix in each.

The doc comment here should be updated to match the new behaviour. A test should pin down that a patient with NULL AgeType and Sex still gets text starting with the Uhid and containing the name, with empty segments where those fields would be.